The module-field panel of the roof drawing does not work against the current roof element. Its three placement actions call methods the active roof element does not offer under those names. The actions are placing at a point, placing by rows and columns from a start corner, filling the whole roof, and placing a given number of modules. As a result, the panel cannot be used to put modules on a roof, which is the panel's whole purpose. The panel should place modules through the roof element's existing placement operations, with the same arguments and start-corner behaviour as today.

The panel has three handlers. The first places a module field, either at a point or from a start corner, with a given number of modules and rows. The second fills the roof completely. The third places a given number of modules. Each handler reaches the active roof element through the parent FrmMain, its MainFrame, the active UserDachZeichnung, Dachzeichnung, and then AktivesElement. On that element it calls AddModulfeldInRowColAbPunkt, AddModulfeldInRowCol, AddModulfeldVoll or AddModulfeldAnzahl. The point-based branch first casts AktivesElement to RoofElemente, and a comment says the surrounding code catches a failure of that cast.

The problem is that the roof element names these operations differently. From what I can tell, it provides AddModulAb for placement from a point, AddModulNachDimension for a field by modules and rows, AddModulVoll for a full roof, and AddModulNachAnzahl for a count. Before I rely on that, I still need to check the declarations on RoofElemente and on whatever type AktivesElement is declared as. The panel is calling names that do not resolve, so nothing it triggers can run.

I will rename the calls in the panel rather than add the old names back onto the roof element as thin wrappers. Wrappers would leave two names for each operation and invite the two sets to drift apart. The panel is the only caller I am touching here. The argument lists stay exactly as they are, because the parameter shapes look the same. I still need to check each one against the declarations. For AddModulAb the arguments are the x and y in centimetres, offset from Origin_cm with y mirrored, then the module and row counts as integers, then the trailing arguments. For AddModulNachDimension the arguments are the even-row flag, both counts, the StartPosition, -1, and False. For AddModulVoll they are the flag, the StartPosition, and -1. For AddModulNachAnzahl they are the flag, anzahlModule, the StartPosition, and -1. If one of the new methods orders its parameters differently, the Integer and Boolean arguments could still bind silently to the wrong parameters, so I will read each signature carefully.

The start-corner logic must not change. When the selected item is already a StartPosition, it is passed through as it is. Otherwise SelectedIndex 0 to 3 maps to LINKSOBEN, LINKSUNTEN, RECHTSOBEN and RECHTSUNTEN. An index outside those cases, for example with no selection, places nothing, but the refresh afterwards still runs. I will leave that alone in this change. The calls on AktivesElement go through its declared type without a cast. Either that type must expose the new names, or the calls depend on late binding. Which one applies deserves a look, because a missing member would then only fail at run time.

The project also needs other pieces in order to build and run together with this panel. There are constructors taking FrmMain for UserDachZeichnung and UserAuswahlModul, settable designer properties on UserRoofComplete, a constructor flag on UserPVSpeicherErgebnis, and the shared localized strings used by the module selection. Other callers of the old method names may exist elsewhere in the project, and I should search for them as well.

A test should open the panel on a roof and run each action. It should confirm that a field placed at a point lands at the entered coordinates relative to the roof origin, with the requested modules and rows. It should confirm that each of the four start corners places its field from the matching corner, whether the corner was chosen as an item or by index. Finally it should confirm that a full fill and a fill by count produce the expected number of modules.